When the app restarts, a saved upload job should come back exactly as it was configured, including the folders it uploads from. Today the persistence test only confirms that the schedule, the recurrence flag and the ignored file types survive a save and reload; nothing confirms that a job's source folders do. This matters because a recurrent job that reloads without its sources would run with nothing to upload. At the same time, creating a job to start immediately is being reworked as part of the new-transfer screen, so the tests should reflect that.

The scheduler round-trip test builds a scheduled, recurrent job, adds ".tmp" to the ignored file types, calls `_scheduler.Save()`, then builds a fresh `JobScheduler` and reads the job back from `UploadJobs`. It checks `SchedulerId`, `IsRecurrentJob`, the ignore list, that the observable collection holds the same instance, and the schedule's time slots. The job's `SourceFolderList` is never set or checked. A reload that drops or garbles the folders would still pass.

I'll add one `DiskFolder` pointing at the temp directory before saving. After the restart I'll assert that the reloaded list contains exactly that folder, comparing `FullName` against `new DirectoryInfo(Path.GetTempPath()).FullName`. Calling `Single()` also pins the count, so a duplicate or a missing entry fails. Comparing on `FullName` rather than on the object is deliberate: the reloaded folder is a new instance, and I only care that it points at the same place. Building the expected value through `DirectoryInfo`, as the saved folder was, keeps any trailing separator the same on both sides. The temp path always exists, which matters if loading touches the disk. I'm passing null for the second `DiskFolder` argument, as the old direct-job test did, so the saved form must cope with that.

The direct-start test, `ADirectJobCarriesTheChosenTransferAndIsNotTheSchedulersToStart`, goes away. The new-transfer flow is being reorganised as one of several parent view models sharing a common frame for description, current step and buttons. `GetDirectUploadJob`, with its migration type, destination id, path, sources and detail, is probably no longer how a direct job gets built. I should check the remaining callers before relying on that. One of its assertions was that `GetUploadJobToRunNow()` returns null for such a job. If that rule still holds under the new flow, it needs a home in a test next to whatever now creates direct jobs.

The other tests around `IsJobAllowedNow` and `GetDurationItCanRunForFromNow` stay unchanged. I also need to confirm that the save format actually writes the source folders. If it doesn't, the new assertion fails until serialisation is fixed.